The sync class no longer builds because the sync library it imports has been renamed from the lantavia namespace to the ics one. The shared DBConnector tri-state enum also uses a different member for the error state now. Bring the class back in line so it compiles and sync failures still reach the error handler.

Right now clsSync imports lantaviaSync and lantaviaSync.cls_Sync. After DatasetIsEmpty on the select result, it checks for TrueFalseErrorType.Errored. When it matches, it appends the class name, warehouse code and database name to the exception's ExtraInfo, calls Err_Handler and sets IsSuccessful to False. The sync library is now exposed as icsSync, with the same nested cls_Sync types, and clsSyncConfig already refers to icsSync.cls_Sync. The other callers of DatasetIsEmpty that check the error state now compare against TrueFalseErrorType.Error, so Errored probably no longer exists.

The fix is mechanical. I swap both imports to icsSync and compare against TrueFalseErrorType.Error. I leave the surrounding error handling as it is. I don't add local aliases to keep the old names, because the other files are moving to the new ones. The rest of this file still needs a check for other enum members or lantavia-qualified references. A test should force a failing query and confirm that IsSuccessful comes back False with the ExtraInfo text attached.